The start test only builds a Program for the "Main" scene and checks the puzzle-select nodes in memory. It never exercises the real entry point that users launch, so a broken startup path (arguments, user folder, exit code) can slip through. The test should run the actual entry point against a throwaway user folder, expect a clean exit, and confirm that the chapter button and progress texts appear in the log.

Today the test constructs a Program named "Main" and steps it once. It then looks up the PuzzleSelect and asserts that FocusedItem is puzzle 1 and that a BackgroundCaller node sits under the root. That proves the scene wiring but bypasses ColorMatch.Example.Start.Main, the method a real launch goes through. Any fault in parsing arguments or choosing the user folder stays untested. I want the test to call Start.Main with "Main" and "1", which I read as the scene and the step count. It should assert a zero return value and then read GD.LogLines for the catalog texts: "Chapter 1" on ChapterButtonLabel and "0 of 3 solved" on ChapterProgressLabel.

Since the entry point reads COLORMATCH_USER, I point that variable at a fresh folder from Program.NewFolder so saved progress from other runs cannot change the solved count. I also clear the GD log first. A finally block has to restore the variable and reset ProjectSettings.ResPath and UserPath to null, so that later tests do not inherit paths set by Main. With the Linq and PuzzleSelect imports no longer needed, I drop them.